The shop task popup in Taskinshop is reused for several kinds of messages. After it has shown a message with a gold display, a later plain-text message can still show the gold widget, or have its text hidden. Each opening should start from a clean state with only the message text visible.

Taskinshop has several entry points that open the popup. Each one builds a new UniversalScale and sets the next-instruction fields (an int, a string, or both). One of them also stores needgold and needid. Then each assigns text.text and activates the gameObject. None of them sets the visibility of goldshow or the enabled state of text. So whatever an earlier call or the other Taskinshop code left behind carries over. The gold-related path probably turns goldshow on or text off, and a later plain message then shows stale state.

The simplest fix is to reset both in each opener, right before the text is assigned: hide goldshow and enable text. Code that needs the gold view can then switch it on afterwards. Resetting only on close would miss cases where the popup is reopened without closing cleanly.

I should still check that the needgold/needid opener turns goldshow back on later when it needs it. A test would open the gold variant and then a plain variant, and check that goldshow is inactive and text is enabled.